The formatting helpers in the roll-history export data class turn nullable values (alcohol, check flags, body temperature, blood pressure and their differences) into display strings. They do this through nested explicit casts such as `(float)((int)alcohol)`, which are hard to read and hide the intent. They should be simplified to read the nullable value directly. The output text must stay exactly as it is, so exports do not change.

Each helper first checks for null and returns "" or "-", then reaches the underlying value by casting the nullable, for example `(int)body_temperature`, and sometimes casts again to float before dividing. The casts work, but the double cast in the alcohol and temperature paths reads as if a real type conversion were going on, and `(bool)check` hides that this is only an unwrap. I want to use `.Value` in every case. For the divisions, `int / 100.0f` already promotes the int to float, so `alcohol.Value / 100.0f` and `body_temperature.Value / 10.0f` give the same float as before. The "F2" and "F1" formats then produce the same strings, for example "0.15" and "36.5" as the comments describe.

Blood pressure is already an int, so calling `.Value.ToString()` gives the same text. The sign checks such as `body_temperature > 0` use lifted comparisons on the nullable, and they only run after the null guard, so I can leave them alone. Because of that guard, `.Value` never throws where the old cast would not have. Nothing outside these helpers needs to change. A test should pin down the exact strings for sample values: null, zero, positive and negative differences ("+5", "0"), and the decimal cases for alcohol and temperature.